On the exercises screen, renaming or deleting an exercise while offline or when the server call fails throws an unhandled error out of an async void handler, which can crash the app and gives the user no explanation. Also, deleting an exercise only removes it from the search results, so the sectioned exercise list keeps showing the deleted item. Failures should produce a clear "check your internet connection" alert. A confirmed delete should remove the exercise from every list and refresh the visible sections.

Right now RenameExercise and DeleteExercisesAction await the rest client with nothing around the call. Both handlers are async void, so an exception from a network failure has no caller to catch it and probably takes the app down. The rename path already handles success well: it sets the label locally, puts the model back at its old index in exercises, and calls UpdateExerciseList. The delete path is weaker. It removes the item from exerciseItemsResult only, and its own comment says the ExeList sections are not rebuilt. It also calls RemoveAt with an index from IndexOf and never checks it, so a model missing from the search results would throw even on success.

I'll wrap each server call and its success handling in a try/catch. The catch shows the existing Acr.UserDialogs alert using AppResources.PleaseCheckInternetConnection and AppResources.Error. I'm keeping the catch broad because these are UI event handlers and any failure should reach the user, not crash the app. I'm not reverting the label on a failed rename. The existing comment already accepts that the local label stays changed, so that is outside this fix.

For delete, on a true result I'll guard the RemoveAt with itemIndex >= 0, remove the model from exercises with a null-conditional in case that list was never loaded, then call UpdateExerciseList so the sections rebuild. I'll rewrite the comment to match. Tests should cover three cases: a thrown client call shows the alert and doesn't crash, a successful delete of an item not in the search results doesn't throw, and a successful delete disappears from both the search results and the sectioned list.